The account-settings and business-segment-settings screens only have a happy-path check today: adding an account and seeing it in the journal-entry picker. Nothing confirms that a newly added, still unused account can be deleted again, or that editing an account's display name saves without changing its formal name. Nothing checks that an account code already in use is refused, or that the segment screen rejects an empty name or a duplicate input code. I want these behaviours covered by tests so that regressions in these master-data screens get caught.

The existing add test opens the 勘定科目設定 screen, selects division A through the labelCellA cell of gcMultiRowKamoku, and adds an account through the first context-menu item of fpSpread2. It then closes the form, expects no dialogs, and only afterwards checks that A1040 is named 前払金 in M科目 for 2025 and shows up in usp_KamokuInputSelect with 入力ID 104. It leaves the row in place and never tries to remove it. I want to extend this same test into a round trip: add, confirm it is visible, then delete it while it is still unused.

Because the account is removed inside the same test, the name and picker assertions have to run before the delete, inside the using block, rather than after the form is closed. For the delete I handle FormMasKamokuInp when it is shown, press "削 除", and close it if it is still open. To open it I call the private fpSpread_CellDoubleClick through reflection with the row and (byte)3, the same way the edit path is probably driven. The new account goes at the end of 流動資産, so I don't hard-code the row index. I search the fpSpread3 sheet for the row whose column 0 holds "A1040" and use Single, so a missing or duplicated row fails loudly. The expected dialog list changes from empty to the single confirmation "現在表示されている全ての科目・補助科目を削除します。". The final check counts A1040 in M科目 without a year filter, so a leftover row in any year would fail.

For edits, a separate test double-clicks row 2 of division A, which should be 未収金 (A1030). It types 未収入金 into gcTextDisplayName and presses "登 録". The point to pin down is that 科目表示用 becomes 未収入金 while 名称 stays 未収金. That covers the display name and the formal name being separate fields, and no dialogs should appear.

The duplicate-code case uses DialogKamokuAdd. Setting IdControl to 10 targets A1010 (現金), which already exists. After "実 行" I expect exactly the message "このコードは既に使用されています", and the count of A1010 rows for 2025 must still be 1. Checking the count as well as the message matters, because a warning followed by an insert anyway would otherwise pass.

The 事業区分設定 test runs two failing registrations in one open form. The first goes through "追　加", input code 8, short name, print name and segment 1, then "追加登録" with no full name, and should give "名称を入力して下さい。". The second fills the name but changes the input code to 2, which is probably already taken in the fixture, and should give "入力用コード2は既に使用されてます". I keep the message texts exactly as the screens produce them, including the missing い in the second one; it is not my job to reword them here. The form is closed in a finally block so a failing key press doesn't leave it open. The M事業区分 count must stay at 3, the number I expect in the seed data, which confirms neither attempt inserted a row.

These are all test-only additions, and no production code should need to change. If any expectation fails, that points to a real gap in the screens, not to the tests. I should still check that the seed data matches what the tests assume, namely 未収金 at row 2 of division A and three M事業区分 rows including code 2.